The p013 tests each start the framework and the Room Book, write the model to a temporary file, open it and shut everything down themselves. RrxCalculationTests and another test class each keep their own copy of this setup, and other test classes borrow one of them. There should be one shared way to open a model under a given set of applications, so the tests stop duplicating or leaning on each other's plumbing.

Right now this test reaches into RrxCalculationTests.withRoomBook. That helper writes the XML to a fresh temp folder, constructs RrxCommonApp and RrxRoomBookInternationalApp, asserts both OnStartup calls succeed, opens the document, runs the job, and then in a finally block deletes the file and shuts the apps down in reverse order. The material style tests have their own `run` helper that does much the same thing with small differences: it uses no separate folder, does not check the startup results, and returns the command's Result with the document handed back through an out parameter. Every test should go through one host helper. It takes the model XML, the job, and the applications to start, so each test says which apps it needs instead of a fixed pair being built into the helper.

Here that becomes Host.Open(model, job, new RrxCommonApp(), new RrxRoomBookInternationalApp()), and the assertions inside the job stay as they are. The shared helper has to keep the behaviour the outputs test relies on: the document opens from a folder of its own, because that test reads PathName to find its exports there. It should also assert that startup succeeded, shut the apps down in reverse order, and clean up even when the job throws. Once both old helpers are removed, the existing assertions in every converted test serve as the check that nothing changed.